The console no longer builds after the shared task-scheduler and global-options code was reorganised. The start-application action kind now has a new name in the task action enum. The global options class is also no longer reachable from the console under its bare name.

The console still has to work exactly as before. It must read the last start time of friendly tasks that launch an application. It must restore its saved window position, size and maximised state on load, and save them again on close. This matters because the console is the user's main view of scheduled tasks.

In the task list code, the console checks `task.Action.ActionId == TaskAction.StartApplication` before casting to `StartAppAction` and parsing its arguments with `TaskSettings.ParseTaskCommandLine`. `LoadLayout` and its save counterpart read and write `ConsoleLX`, `ConsoleLY`, `ConsoleWidth`, `ConsoleHeight` and `ConsoleMaximized` through `GlobalOptions.Registry`. Both references are now stale.

The shared `Action` base in `TaskScheduler.Common` sets its id in each subclass constructor. `StartAppAction` passes `TaskAction.StartApp`, so the old `StartApplication` member is probably gone from the enum. `GlobalOptions` probably now sits in the `tools` namespace alongside `CheckMAPI`. The wizard code is being moved to `tools.GlobalOptions` for the same reason.

I could add a `using tools;` directive instead of qualifying each call. However, the wizard files already qualify every use with `tools.`, and I want the console to match them. A new using directive could also pull in names that collide with ones the console already resolves. The common library now has a class called `Action`, for example. Qualifying `GlobalOptions` in the few places it appears avoids that risk.

For the enum, I simply compare against `TaskAction.StartApp`. I keep the cast to `StartAppAction`, because that class is the one built with that id. `ActionId` is `[XmlIgnore]` and getter-only, set in the constructor. So a `StartAppAction` loaded from a task file still reports `StartApp`, and the check holds for deserialised tasks. This depends on the deserialiser creating the object through its parameterless constructor, which I still need to confirm.

The registry value names stay the same, so layouts users have already saved still load. The guard in `LoadLayout` is unchanged. A stored location is applied only when both coordinates are greater than zero. A stored size is applied only when it is at least the form's `MinimumSize`. A stored maximised flag of 1 maximises the window.

Other files in the console that use `GlobalOptions` or `TaskAction.StartApplication` need the same treatment, so I will search the whole project for both names.

A test should check that a friendly task whose action is a `StartAppAction` still gets its last start read from stats. It should also check that saving and then loading the layout restores the same location, size and maximised state. Finally, it should cover the case where the stored size is below the minimum and is therefore not applied.